After changing a file's transfer syntax with writeAplToImgAll and saving, the file can mix explicit and implicit elements. Elements that were loaded keep their old form, new ones such as Number of Frames (0028,0008) take whatever form the file had, and a group 2 element created in an implicit file comes out implicit. Every data set element should take the target syntax's form, which is explicit for compressed targets, and group 2 should always stay explicit.

Today writeAplToImgAll rebuilds the planes, adds or overwrites elements, and rewrites (0002,0010). It never changes the explicit or implicit form of the elements already in the data set. The element-creation path gives type 3 to every new element whenever m_fmtDcm is imLit, and that includes group 2 tags such as (0002,0012), even though it already forces little-endian for group 2. So an explicit file converted to implicit keeps explicit elements. An implicit file converted to explicit or to JPEG keeps implicit ones, and an overwriteTag on group 2 in an implicit file produces an implicit meta element.

My fix is to call setExIm(FmtDcm.imLit != fmtArg) at the end of the plane loop, after all the new elements exist, so that they are converted as well, and to return true if it fails. Every non-imLit target, compressed ones included, then becomes explicit. I also limit type 3 to elements outside group 2. I am not tying the form to individual element creation because setExIm already converts everything in one pass. The converter's comment needs updating, since other formats now get their form from writeAplToImgAll. The test should cover implicit to explicit, explicit to implicit, and implicit to JPEG 1.2.840.10008.1.2.4.80. After overwriting (0002,0012) and reloading, it should check goodDicom, the UID and the instance number, and check that every element's type matches implicit exactly when its group is above 2 and the target is imLit. Implicit seems to be type 3 or 7 and up, but I still need to confirm that mapping.